The edit pop-ups for teacher remarks, behaviour notes and subject comments misbehave in two ways. After one successful save, saving again without closing the pop-up does not update the same record the way the first save did. For teacher remarks this can leave more than one remark where there should be one. And if the save call throws, for example because the server cannot be reached, the teacher sees no error at all. Both repeated saves and failed saves should behave sensibly, so teachers can fix a typo straight away and know when their work was not saved.

In the teacher remarks and behaviour notes components, `Add` awaits `bNote.EditAsync(note)` and, on success, replaces `note` with a new post object. That object copies the text, `StudentId`, and `ExamId` or `Type`. It does not copy `Id`, and the behaviour note copy also drops `ExamId`. The pop-up stays open with `visible` set, so a second click on submit sends a post with no `Id`. That probably makes the second save create a new record instead of updating the one being edited. The test can check this: with one remark in the list, after two saves there must still be exactly one remark, holding the second text.

The second problem is failure handling. All three `Add` methods are `async void` and call `EditAsync` with no try/catch. They only handle a result that comes back with `IsSuccess` false. If the call throws, nothing catches it. `msg` is never set, `StateHasChanged` never runs, and the page probably just stays as it was while the exception goes unobserved. I'll wrap each call in a try/catch and put `ex.Message` into `msg`. In subject comments I'll also set `type` to `MessageBox.MessageType.Error`, so the existing message box shows it in the danger style. I'm keeping the structure as it is rather than changing the signature to return a Task. These handlers are wired into the markup, and the catch fixes the visible problem without touching the bindings.

For remarks and notes, the rebuilt post should carry `Id = note.Id`. Behaviour notes should also carry `ExamId`, so the follow-up save targets the same record with the same data. The other choice is to keep the same object and skip rebuilding. But the rebuild is probably there so the form gets a fresh instance, and copying the missing fields is the smaller change. I'll also clear `msg` on success. Otherwise an earlier error message would stay in the pop-up next to the success state. Subject comments assembles its post from `subjectComment`, including `Id = subjectComment.Id`, right before the call. So its repeat-save path probably needs only the exception handling, and I'll leave its success rebuild alone.

One edge case is an error followed by a success. The cleared `msg` handles that. The other is a thrown exception after a successful save in the same opening. The catch covers that too, and `Id` is still intact, so a retry would still update.

The tests share a helper that clicks the first row's edit button, waits for the pop-up's enabled text input to be filled in, and then changes the text, submits and dismisses the success message once for each string. For behaviour notes, I'll assert that the repository holds a note with the second text. For remarks, I'll assert a single remark whose comment is the second text, which shows no duplicate was created.

For failures, I'll dispose the API client after opening the pop-up and then submit. Remarks should show a non-empty `.pop p.text-danger`, and subject comments should show the message box in its danger tone. I'll do the subject comments submit through the form's submit event and first wait for the comment field to hold the seeded text, so the test fails on the error path rather than on loading.